The services file in `RDPConnManager.Wpf.Services` has a pile of `using` directives for namespaces it no longer uses. The build surfaces warnings and IDE noise, and readers are misled about its dependencies. The file should import only what it actually uses.

This file sits in the `RDPConnManager.Wpf.Services` namespace. It still imports `RDPConnManager.SmartLinks`, `RDPConnManager.Scripts`, the Remote, Script, Updates and Wizards service namespaces, and `RDPConnManager.Wpf.Views.Connections`. From what I can tell, none of the types these bring in are referenced in the body anymore, probably left over after earlier refactoring. Keeping them hides the file's real dependencies and produces unused-using diagnostics. It is part of a wider cleanup: in other files I'm pointing `L` and the localization imports at `RDPConnManager.Localization` and dropping unused `WpfMessageBox` aliases and `System.Resources`/`Properties` imports.

I'm removing only the unused directives and keeping the ones still needed, such as Calendar, Registers, Sms, Stations, ViewModels and `RDPConnManager.Localization`. The risk is an extension method or a type that resolves only through one of the removed namespaces. I'll check this by compiling the project rather than trusting the IDE alone. No behavioural test applies. A clean build with no new errors is the check.